The employee data layer can only list every employee the user may see. It cannot fetch one employee by staff code (emp_t_code), for example to check whether a selected candidate is already in the employee master. It also cannot list only the employees chosen by the standard filters (company, grade, employee lists), or only those current over a date range. Those screens need that. Separately, the employee grid list hands back whole employee objects, so grids and exports get an unclear shape. Each row should expose just emp_code, emp_t_code, emp_name, GradeId and BranchId by column name.

Today this class has a parameterless GetList that returns every employee the user may see, ordered by staff code. It has a GetEmployeeGridList that filters, optionally pages with PageIndex and PageSize, and returns the Employee objects cast to object. Nothing lets a caller get a single employee by emp_t_code. Nothing lets a caller narrow the list with StandardFilters or by whether the employee is current over a period. Screens that work with filtered or period-bound employee sets have to pull everything and sift it themselves. A caller holding only a staff code has no direct lookup.

All of these reads share one shape: a condition fragment against empinfo, executed through ReadEmployees. So I add the new reads as thin wrappers over ReadEmployees and do not write more SELECTs. The single lookup passes " AND empinfo.emp_t_code = ? " with one VarChar parameter. The value is trimmed, and a null code is guarded by concatenating with an empty string. It takes FirstOrDefault, so a code no employee has yields null, which is the same value the catch returns on error. The doc comment says both cases give null.

The filtered list builds its condition with SpineDBHelper.SpinePayFilters.BuildStdCondition on the "empinfo" alias. The period overload appends BuildCurrentEmpCond for dtFrom, dtTo and the EmpSettleType. BuildCurrentEmpCond takes the command by ref, so it probably adds its own date parameters. The placeholders must line up with the order of those parameters. BuildStdCondition does not receive the command, so I assume it emits no placeholders, and I still need to confirm that. For the same reason, every method calls GetCommand and clears the parameters before building the condition. I also need to check that ReadEmployees runs with mCmd1's existing parameters and does not clear them. Otherwise the emp_t_code and date parameters would be lost. Each method logs through BelvaVik.ExceptionLog with its own message and returns null, matching the rest of the class.

For the grid, handing out Employee objects means every property goes to the grid and to the export. Callers then depend on the whole entity's layout. Instead I project each row into a Dictionary<string, object> with exactly emp_code, emp_t_code, emp_name, GradeId and BranchId. The return type stays List<object>, so the signature does not change. Paging and the totalRows count still happen before the projection, and I extend the doc comment to name the keys. Callers that cast rows back to Employee will break, so every consumer of GetEmployeeGridList still needs a look.

Other data classes are gaining similar reads at the same time, in recruitment, leave and family members. The recruitment candidate query already checks empinfo by emp_t_code with NOT EXISTS. The single-employee lookup gives the code behind those screens the same check for one code. The business layer wrappers and controllers that call into these methods probably need matching additions, and those still need to be found.

Tests should cover the following. The lookup finds an employee by a code with surrounding spaces. It returns null for an unknown code. The filtered list respects a company or grade filter. The period overload drops an employee who left before dtFrom and keeps one who joined inside the range, under each settle type. The grid rows are dictionaries with exactly the five keys. Paging still yields PageSize rows from the right offset while totalRows reports the full count.